The designer's remoting server channel currently accepts requests from any machine that can reach its TCP port. It only ever serves local clients, so it should turn away requests from other machines. It still has to keep full deserialization for the event subscriptions that local clients rely on.

Today the channel factory builds a BinaryServerFormatterSinkProvider with TypeFilterLevel.Full. It then creates a TcpServerChannel from ServerName, _port and that provider. The constructor taking a name and a port exposes no option to limit where requests come from, so the channel answers any caller on the network. I can't lower the filter level. Clients subscribe delegates to CommandExecuted and pass MarshalByRef event arguments, and that only works with Full. The restriction has to be on the transport instead.

I'll switch to the TcpServerChannel constructor that takes a property dictionary. I'll build a Hashtable with "name" set to ServerName, "port" set to _port and "rejectRemoteRequests" set to true, and pass the same serverProvider. That needs a using for System.Collections. I'll add a comment by the TypeFilterLevel line explaining why Full stays and that remote requests are refused. The channel creation stays inside the existing try block.

A test should check three things. A client on the same machine can still connect, subscribe to CommandExecuted and receive events. The channel still registers under ServerName on the configured port. A connection from another host is refused.